The order-builder example (006, LB20) only builds the GaldeTia order for a paid shop basket. It never shows the step that comes first: building the Figment transaction for the basket and having FDL create it. Its summary says the transaction builder stays out until the authentication service arrives, and that service is now available. The example should walk the whole LB20 flow. It should build the Figment transaction for a basket at a site with the signed-in user's email, create it through FDL, and print the result before going on to the order. Readers then see the full back-end sequence in one place.

Right now RunAsync is a synchronous method that returns Task. It builds a CreateOrderRequestBuilder request with a collection slot, a VAT tax list, stock lines and the Figment EFT tender. It prints the line items, the tender and the customer, and ends with Task.CompletedTask. The Figment transaction side of LB20 is left out on purpose, because TransactionCreateRequestBuilder needs an IAuthenticationService for the user's identity. Now that the authentication contract exists, the example can show both halves.

The transaction builder takes the configuration manager and an IAuthenticationService. Its BuildAsync is async, so RunAsync becomes async and the trailing Task.CompletedTask goes. I'll follow the companion LB20 test closely. I get a backend with Backend.ForExamples(serversUrl) and stub GetEmailAsync through backend.Memory<IAuthenticationService>() to return a fixed address. Then I pass backend.ConfigurationManager and the stub's Object to the builder. Driving the real builder is better than hand-filling a transaction DTO, because the builder is the thing LB20 is about: it pulls the FDL key from configuration and the user from sign-in. The test shows that BuildAsync throws InvalidOperationException when neither a transaction date nor a basket has been given. So the example has to call WithBasketItems before building. It doesn't need WithTransactionDate, which the test sets explicitly; the builder probably defaults the date. I'll pass the site "ST001" / "NorteVia Rosebank" and one cappuccino line, and hand the result to backend.Figment().CreateTransactionAsync.

The test hints at some edge cases. A whitespace category comes back as a null Category, and the amount is unit price times quantity, so two cappuccinos at 32 should come to 64. The created response may be null, so I print created?.Reference. I'll also print the transaction's UserId, Amount and SiteName, which shows that the email came from sign-in. New usings are needed for the Figment builders and the authentication contract. I also need aliases for BasketItem and Site, because plain names could clash with the convenience models already imported. The class summary also needs rewriting, since it describes the old limitation.

The test pins the builder's behaviour down. It checks that building without a transaction date or a basket fails, and that ApiKey, SiteId, SiteName, UserId, Amount and TransactionDate match the inputs. It also checks the basket mapping of barcode, blank category to null, quantity and amount. The example itself is exercised by running it against a server.